IdentifyPayloadData and PresenceUpdate are each declared twice in the gateway model, so the build is ambiguous. The duplicate PresenceUpdate also deconstructs afk and mobile in the opposite order to its constructor. We need one definition of each that still works as a gateway event.

Next to ReadyPayload and the hello payload, this file declares its own positional IdentifyPayloadData (token, device properties, ignored events, presence) and a sealed PresenceUpdate. That PresenceUpdate has a static Deconstruct that yields afk before mobile, even though the constructor takes Mobile before Afk. Its doc comment has to warn readers to match by name. A fuller, documented pair already exists in another file, probably in the same namespace, so the two definitions collide. I'll delete the copies here rather than merge them. I'll make the documented IdentifyPayloadData and PresenceUpdate derive from GatewayEvent, so serialization that keys on that base still sees them.

There are two edge cases. The kept PresenceUpdate defaults Mobile and Afk to false rather than null, so any caller that relied on null to omit those fields needs a look. Any positional deconstruction of a presence also needs checking now that the swapped Deconstruct goes away. The protocol test builds an Identify payload with PresenceUpdate(Idle, true, false). It should pin down that mobile is written as true and afk as false, and that IdentifyPayloadData still accepts a token, a property dictionary, an ignored-events array and a presence.